The stock/movement preview has three faults. An item sold in one store or branch is dropped from the report whenever it was bought anywhere else, even if it was never bought in that store and branch. Period totals also count bills dated on the first day after the chosen period, so neighbouring periods overlap. An empty or non-numeric value in the currency box crashes the preview instead of stopping it cleanly. The report should list every store/branch where an item moved, count each bill in exactly one period, and cope with bad input without throwing.

The item list is built from two halves joined with a union. The first half takes every item/store/branch that has incoming bills (types 2, 3, 4, 7) under `res_con`. The second half is meant to add items that only have outgoing bills (types 1, 5, 6, 8, 19), so they still show up with negative stock. But its `not in` subquery checks `f_item_id` against incoming bills across the whole of `bills_view`, with no store or branch condition. So if an item was bought in store A and only sold in store B, the B row exists in neither half and the report silently drops it. The comment above the query even says as much.

I want to tie the subquery to the outer row's store and branch. I'll alias the inner view as `b2` and compare `b2.f_store_id` and `b2.f_branch_id` with `bills_view.f_store_id` and `bills_view.f_branch_id`. I'll still leave `res_con` out of the subquery. If an item has incoming bills in the same store and branch that fall outside the filter, it is still left out of the second half. I'll reword the comment so it says that plainly rather than hiding it. I could instead drop the `not in` and let the union's duplicate removal handle overlap. That needs `f_mandob_id` and the other selected columns to match between the halves, and I'm not sure they do. Correlating on store and branch is the narrower fix.

The per-item totals use `f_bill_date BETWEEN @firstdate and @enddate`. `cboPeriod_SelectedIndexChanged` sets `end_date` to one day past the last day shown, and BETWEEN includes both ends. A bill stamped exactly at midnight on that next day is therefore counted in this period and probably in the next one too. A half-open range, `f_bill_date >= @firstdate and f_bill_date < @enddate`, fixes that and matches how `end_date` is already chosen. I'd rather not move `end_date` back by a tick, because that depends on the column's time precision. All four queries (buy count, sell count, buy unit, sell unit) need the same change so buy and sell totals stay comparable. I'll also update the summary on `cboPeriod_SelectedIndexChanged` and the comment on the buy-count query. The earlier note says the bill type lists must match `get_count_now`. I should check whether that method also filters dates with BETWEEN, so the two don't drift apart.

The preview handler calls `Convert.ToDouble(txtCurValue.Text)`, which throws on the UI thread when the box is empty or holds text the key filter lets through, such as "." or "1.2.3". I'll switch to `double.TryParse`. On failure I'll hide `progressBar1`, which this path has probably already shown, and return before anything is added to `list` and before the worker gets its settings. `set_vis_cell()` has already run by then, which seems harmless. TryParse reads the current culture the same way `Convert.ToDouble` does, so valid input parses as before. The key filter stays as it is. The user gets no message, just a stopped preview, and I'll say so in the comment.

Edge cases I need to keep in mind: a bill exactly at `first_date` midnight must still count, and one exactly at `end_date` midnight must not. An item with incoming bills only in another branch of the same store must now appear. An item whose same-store incoming bills fall outside `res_con` still gets no row from the second half. With an empty currency box, no worker run should start.

Tests should pin down these cases. Bills at both range boundaries should land in exactly one period. An item sold in store B and bought only in store A should produce a B row with negative stock. Empty, ".", and "1.2.3" in `txtCurValue` should return without an exception, leave the progress bar hidden, and add nothing to `list`.